The recharge shop UI breaks when the goods list is refreshed more than once. Each call to RefeshGoods adds the same packs to the time-limited and regular goods collections again. The page objects and page dots built by earlier refreshes stay in the scene as orphans. The result is duplicated goods, leftover pages and extra indicator dots. The shop has to be refreshable at any time, for example after a purchase or a server update. Every refresh should show exactly the current packs, with one page per page and one dot per page.

Right now RefeshGoods sorts shopElementList into mActivGoods and mShopGoods by whether GoodsInfo.Time is non-zero, and it never empties those lists first. A second call therefore doubles every pack. The page-building branches have the same kind of leak. On the re-entry path they only call Clear on mActivPageList and mShopPageList, so the page GameObjects created earlier stay parented in the hierarchy. The page-dot setup clears mPageDotList and then clones a dot for each child of mView.PageParent after the first. Because the old pages are still children there, the dot count keeps growing. The old cloned dots are never destroyed either.

My plan is to clear both goods lists at the top of RefeshGoods. In each re-entry branch I destroy the tracked objects before clearing their lists. I use DestroyImmediate, not Destroy, on purpose. The dot loop reads PageParent.transform.childCount in the same frame, and a deferred Destroy would leave the old pages counted.

Destroying pages leaves Unity-null entries in mGoodsList, since those goods lived inside the pages. I prune them with RemoveAll on null, guarded in case mGoodsList is not yet created. I also clear mActiveTimesLabel along with the time-limited pages, because those labels belong to destroyed objects. For the dots, the template must be skipped because it is reused as the first dot. Destroying it would break every later refresh.

A test should call RefeshGoods twice with the same list. It should then check that the goods counts, the PageParent child count, the dot count and the mGoodsList entries all match a single call, and that PageDotTemplate still exists.